The job test classes each carry their own private copies of the same small helpers: picking out the living characters of a type, waiting a second at a time until a condition holds and then asserting it, counting printed output lines, and reseeding the spawn shuffle. The copies have already drifted apart. One returns a count and another an array, and one trims lines fully while another trims only the end. The survival job tests should rely on one shared version of these helpers, the same one the other job test classes use, so a fix or a change of behaviour only has to be made once.

The survival job tests define two private static helpers. `Alive<T>` finds every object of type `T`, keeps the ones whose `IsAlive` is true, and returns them as an array. `WaitFor(h, done, seconds)` runs "wait 1" up to `seconds` times, stops early once `done()` returns true, and then asserts `done()`. Nearly every test in the class calls them: `Count` for zombie types, `ShootAll`, the banner and scene-load waits, and the boat test. The desert test class carries its own near-identical copies. Keeping one copy per class is the real cost here, and the desert copies have already drifted from the survival ones.

I'm putting these helpers on `HostSession`. Every test already holds one, and it already owns the host's output and the `Do` command runner. `WaitFor` becomes an instance method, because it only needs `Do` on the same session. That means `h.WaitFor(done, seconds)` reads naturally, and the session no longer has to be passed in as an argument. `Alive<T>` doesn't depend on any session state, since it only calls `FindObjectsOfType`. So it becomes a public static method, called as `HostSession.Alive<T>()`. The spawn reseed moves to the same place as a public static method, and the constructor now calls it instead of doing the reflection inline. `HostSession` will need `System.Linq` and `Xunit`, because `WaitFor` asserts there.

For the shared `Alive<T>`, I'm keeping the survival shape: it returns an array, not the desert class's integer count. The survival code needs the elements themselves. `ShootAll` takes `FirstOrDefault` to pick a target, and `Assert.Empty` needs a collection. Counting callers only have to add `.Length`. The desert tests change to `HostSession.Alive<Civilian>().Length > 0`. Their hand-written `FindObjectsOfType<Civilian>().FirstOrDefault(c => c.IsAlive)` collapses into `Alive<Civilian>().FirstOrDefault()`, which picks the same object in the same order.

The line counter needs a choice between the desert version, which used `Trim`, and the upgrade version, which used `TrimEnd`. I'm going with `TrimEnd`. The expected strings like "SOUND: Fire50MM" have no leading spaces, so the only thing trimming really has to strip is a trailing carriage return or spaces. The desert assertion on "SOUND: ZombieProximityAlarm" should still match under that rule, but it's worth a look if a printed line ever carries indentation. The survival class's own `Count` is different: it counts zombies by type, not output lines. It keeps its name, and only its body switches to the shared `Alive`.

On behaviour, `WaitFor` should stay exactly as it is. There are at most `seconds` one-second waits, an early exit when the condition turns true, and a final assertion that fails the test if the deadline passes. Calls like `h.WaitFor(() => Banner == "Refueling...", 90)` therefore keep their timing. `Alive` queries the scene fresh on every call, which matters in `ShootAll`'s loop. That loop re-reads the living set on each pass, so targets killed on one pass drop out before the next.

No new assertions are needed. The existing survival, desert and upgrade tests cover the moved helpers through every call site. If they still pass with the same counts, waits and banners, the consolidation kept behaviour intact. The two places to watch are the desert count assertions that now go through `.Length`, and the proximity-alarm line count that now uses the end-only trim.